Across the codebase, calls to Instantiate still cast the result with "as GameObject" or "(GameObject)", even though the generic overload already returns the prefab's type. These casts are noise, hide the real return type, and can silently yield null. They should be removed everywhere.

In the popup code, the backdrop is created from m_params.m_floatingScreen, and the sprite and dialog popups are created from a_spritePopupObject and a_dialogPopupObject. Each of these results is run through "as GameObject". If those fields and parameters are typed GameObject, which the direct GetComponent<Popup>() calls suggest, then Instantiate resolves to the generic overload and already returns GameObject, so the cast does nothing. I need to confirm their declared types, though. If any of them is declared as Object, dropping the cast would break compilation.

I'm removing the casts rather than adding explicit type arguments, since inference already picks the right overload. The same cleanup applies to other callers, such as UIManager, ObjectPool, AssetCacher and FriendsDisplay, including the component-typed instantiations. Behaviour should stay the same, and the existing null checks remain. A test only needs to confirm that each popup kind and the backdrop still instantiate and expose their Popup component.